There is no coverage today for how the EAV receive-status endpoint behaves while a maintenance window is active for the eav target. During a maintenance window, a status query for a document should report "Wartung" as its transmission status, and this should be pinned down by a test.

The job tests in EavJobTests run against the shared EavUmgebung fixture. They post requests such as dokumente/abrufbestaetigung and check the JSON response. None of them currently covers a maintenance window. I need a test that writes a maintenance-window definition into the fixture's ShellOrdner, using target "eav", env "test", message "Wartung", and a start and end that bracket the present. It should then query dokumente/empfangsstatus for an Arztbrief identifier and expect uebermittlungsStatus to equal "Wartung". Whether the server already reads that file on every request, and maps an active window to that status, still needs a look in the server code.

The fixture is shared across tests through IClassFixture, so the file must not leak into other tests. I delete it in a finally block. The window's bounds are far in the past and far in the future, so the test does not depend on the current date. If the window file is cached rather than reread, other tests could still see it, so that is worth checking.